Three UI effects misbehave. After the tutorial finishes, a further request to hide the spotlight hole logs an error, because the hole is already hidden. The swaying UI tree may change the material that all UI images share instead of one of its own. A highlight shine placed on a plain panel with no sprite fails, and the pictures under that panel never get their highlight set up. Repeated hides should be harmless, the sway should stay on its own material, and sprite-less panels should not stop the setup.

The tutorial hole component subscribes to LevelGameStart and HideHoleCmd and answers with StartCoroutine(Hide()), calling StopAllCoroutines first only for HideHoleCmd. Once the tutorial is done and the hole's object is inactive, a later HideHoleCmd still reaches it. Starting a coroutine on an inactive object is an error in Unity. I only want to react while gameObject.activeInHierarchy is true. That handles the edge case cleanly. Trying to catch the failure, or unsubscribing on completion, would mean more state to track.

The highlight setup walks every image renderer under its object and reads sprite.textureRect and the texture size to fill _SpriteBounds. On a panel Image with no sprite this throws. The whole loop stops, so a "shine" child later in the order is never set up. I wrap only the bounds part in a null check on the sprite. The material copy and the _HighlightVisibility and _HighlightU floats still apply to every renderer. The sway of the UI tree probably writes _Skew into a material that may be Graphic.defaultGraphicMaterial. Its code still needs a look so that it clones the material first.

In the tutorial test, after completion I redirect Console output, publish HideHoleCmd again, and assert that nothing says "Error". In the UI test I assert that the default graphic material has no _Skew. Then I give the "decor/panel" shine child the ui_highlight sprite, add UIHighlightOnStart to the panel, run a frame, and check the shine's _SpriteBounds. The test reaches SceneKit through GartaLin.Host.Scenes, so it needs that using.